Attack speed values loaded from the CSV data come out wrong, or fail to load, when the game runs on a machine whose locale uses a comma as the decimal separator. Parsing should give the same speed on every system, whatever its regional settings.

The AttackSpeedInfo constructor takes a row of CSV strings and reads the speed column with float.Parse and no format provider. That parse follows the current thread culture. On systems where the decimal separator is a comma, a value like "1.5" is misread or throws, depending on the locale's rules, while English-locale machines work fine. The data files are authored with a period, so the parse must ignore the host culture.

I pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization import. I keep float.Parse rather than switching to TryParse, because silently defaulting malformed data would hide authoring errors. An empty column still yields 0, as before. Other numeric parses elsewhere in the data layer probably share this problem and need a look. A test should set the current culture to a comma-decimal locale, build an AttackSpeedInfo from a row containing "1.5", and assert the speed is 1.5.